The AVI writer in CommonLib.Backup uses the same generic name, btTemp, for every scratch byte array. That covers the full video chunk, the timestamp text chunk, the audio chunk header, the dummy video chunks, and the four-byte buffers in WriteFOURCC and WriteInt32. The video-frame path even reuses one btTemp for two different chunks in a row. This makes the chunk-writing code harder to read and review, especially next to the alignment and stream-numbering comments. Each buffer should be named for what it holds, and the file output must stay byte-for-byte the same.

Right now every method that builds bytes for the file declares a local btTemp. In the video path, btTemp holds an 8-byte chunk header, made of the '00dc' FOURCC and a length, followed by the frame payload after nSkipFrameSize. The payload is padded up to a multiple of 4. Further down, when a timestamp is due, the same variable is reassigned to a new 8+32 array for the '02tx' or '01tx' text chunk. The audio path builds only the 8-byte '01wb' header in its btTemp. WriteVideoDumyFrame and the multi-dummy writer build zero-length '00dc' chunks, one per frame, packed into one array. WriteFOURCC and WriteInt32 each fill a 4-byte btTemp and write it.

Nothing is broken in behaviour. The trouble is readability. A reader of the alignment math or the text-stream numbering has to keep working out what "temp" holds at that point. The reassignment inside the video method is the worst case, because the name says nothing about the buffer being a whole RIFF chunk that gets indexed through AVI_CHUNK.nFrameSize = length - 8.

In every chunk-building site the buffer is a RIFF chunk, or a header of one, or a run of empty chunks. So I name it btChunk in all of them. I considered separate names for the video and text buffers in the video method, but both are complete chunks built the same way, so reusing one name is fine and keeps the reassignment simple. In the audio method the buffer is only the header, with the payload written separately. Calling it a chunk there is still accurate enough, and it keeps the naming the same across methods. The two small helpers get names for what they encode: btFourCC for the four-character code and btInt32 for the little-endian integer.

This is a rename of locals only. No expression, size, offset or write call changes. The allocation sizes stay as they are: 8 plus the rounded payload, 8+32, 8, (4 + 4), and (4 + 4) * nCount. The FOURCC values, the m_bAudioExist branch, GetCurrentOffset() calls and m_lstChunk entries also stay untouched. I have to catch every occurrence inside each method, including the BlockCopy targets, the ref arguments and the Length uses. A leftover btTemp would either fail to compile or, in the video method, the later text-chunk block would fail to compile because its reassignment target no longer exists.

Since all the buffers are locals and btTemp is a common name, I should search the rest of the file for other btTemp uses outside these methods. If there are any, I would decide separately whether to rename them or leave them. Nothing outside these methods can see these locals, so no other file needs to change.

For tests, a golden-file comparison pins this down best. Write a short recording with video I and P frames, audio frames, a timestamp interval that triggers text chunks, and a gap that forces dummy frames. Run it with and without audio so both '01tx' and '02tx' get exercised. Then compare the produced AVI to the previous output byte for byte, including the idx1 entries built from m_lstChunk. Any difference at all would mean the rename slipped somewhere.